Several private helpers in the save-slot file storage still put a value into a local variable only to return it on the very next line, or to pass it straight into one other call. This makes methods such as the filename listing, the files-info conversions and the JSON round-trip harder to scan than they need to be. Tidy these methods so each expression is returned or used directly. Nothing about saving, loading, JSON handling or duplicate-name handling should change.

The class keeps its files in m_Files, a name-to-bytes map. It turns that map into a FilesInfo for serialisation and rebuilds it from one when loading. Many of the helpers follow the same pattern: build a value into a local such as result, info, json or data, then return it right away. GetFilenames_Internal returns m_Files.Keys through a temporary. ToFilesInfo does the same with the FilesInfo initializer. ToJson and FromJson wrap the Serialisation calls the same way. FromFilesInfo copies file.Filename and file.Data into locals before the indexer assignment, and the loading path stores the FromJson result only to hand it to FromFilesInfo.

None of these temporaries carry a name that explains anything beyond what the expression already says, so I will return the expressions directly or inline them. I am keeping the comment that a duplicate filename keeps the last entry's data, because that behaviour still comes from the indexer assignment. The try/catch blocks stay where they are, as does the whitespace check in FromJson and the first-character test that decides whether to decompress. That way exception handling and the compressed-versus-plain detection keep working exactly as they do now.

This is a behaviour-preserving cleanup with no new edge cases. Order of evaluation does not change, since each inlined value was already computed right before it was used. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down that a save/load round trip restores the same files, that a compressed payload and a plain '{' payload both load, and that duplicate filenames resolve to the last entry.